Every test class that drives the Unity player loop carries its own copy of the 1/60 s frame constant and a small loop that runs frames one at a time. The copies are identical, so a change to frame timing or stepping has to be made in several places and can drift. Test suites should share one frame-stepping helper and a single frame length, with no change in test behaviour.

Right now UnityCoreTests, UnitySystemsTests, NGUITests, ResourcesUITests and GameClassesTests each define `const float Frame = 1f / 60f` and a private `RunFrames(int count)` that calls `PlayerLoop.RunFrame(Frame)` count times. The bodies differ only in `i++` versus `++i`. The timing assertions depend on that exact 1/60 s step. One example is the task test's "half a second at half speed is 60 frames", which is checked with 59 frames and then one more. Another is the animation listener's 27 frames checked against 0.9 of the clip.

I'll move this into one shared static class, `Frames`, with a `Run(int count)` method and a `TIME` constant for the frame length. Every call site then becomes `Frames.Run(n)` with the same counts. GameClassesTests also has a wait-until loop that steps a single frame and then sleeps between checks. `Frames.Run` doesn't fit there, so that loop calls `PlayerLoop.RunFrame(Frames.TIME)` directly and uses the same constant instead of a local one. The new shared file has to live in the test project so every class sees it. Probably more test files hold the same copy and need the same edit. No new test is needed. The existing frame-count assertions are what pin down that the step stays exactly 1/60 s, and they should pass unchanged.